The interpolation test for the "Truck" vehicle only checks where the displayed vehicle ends up after two seconds. A visual that holds still and jumps once per 10 Hz snapshot, instead of gliding every frame, would still pass. The test should catch that kind of stutter.

Right now the test moves the sim transform along x at 10 units per second and steps the engine loop every 0.02 s for two seconds. Afterwards it reads pi.transform.position.x once and asserts it lies in a band behind simAt(2f). That pins the interpolation delay but not smoothness. An implementation that snaps to the latest snapshot and waits for the next one would lag by a similar amount and still land in range. Visible jitter is the bug users notice, so the test has to look at motion frame by frame.

I'll keep a running x and a moved counter inside the loop. Each step, I count a frame when the visual's x differs from the previous frame's, then update x. The existing end-position check can reuse that final x. The loop runs about 100 frames, so I'll require moved to be greater than 60. That leaves room for the startup frames before interpolation has two snapshots to blend, and it still fails clearly if the visual only changes at the snapshot rate. The failure message includes the count to make diagnosis easy. The later teleport section stays the same.